Setting Converter or ConverterParameter on this control throws a NullReferenceException when the control's own Text property has no binding. Such a setter should not crash the control when there is no binding. When a binding is present, the value should still reach it as it does today.

Both setters call this.GetBindingExpression(TextBox.TextProperty) and then set ParentBinding.Converter or ParentBinding.ConverterParameter on the result straight away. The doc comment says they target the control's own Text binding, not the template text box binding, and that they throw when none exists. GetBindingExpression returns null when there is no binding, so the crash is a plain NullReferenceException. Setting the value from XAML or code before any binding exists is probably common, so a null check is the fix here. I keep the current semantics. If an expression exists, I write into its ParentBinding. Otherwise I drop the value and update the comment to say so.

A sibling control stores the converter in fields and rebuilds its text box binding. This class has no equivalent rebuild path visible to me, so I don't copy that design here. A test should pin two things: setting either property with no Text binding does not throw, and with a binding present the ParentBinding receives the value. Changing a binding that is already in use may itself raise an exception, which is a separate matter that still needs a look.